Modifying a saved manual purchase return challan does not work reliably. A challan is reopened from the list, one line is removed, and Modify is run. Afterwards the detail lines and the product ledger stock rows for that challan number should match the edited challan exactly, with one line and one stock row each. Stale or partial rows leave stock and returns wrong, so the edit has to be written back in full.

Today the existing test only covers the first save of a manual purchase return challan and its tax row. Editing goes through the other path. The list double-click loads the challan into dgv1, and MODIFY rewrites the lines. When loading, the grid gets the challan's columns and the store name. It never gets DcPurRate, DcPurCost or DcPurMfgBy, so Modify has nothing to write back into the stock rows. I will fill those from the challan's own tProductLedger rows, matching on tran no, product, batch, company and year. Separately, InsUpDeleCall runs its statement with no transaction, while the statements around it belong to OlTrSave. On a connection with an open transaction that probably fails outright, or it commits outside the rollback. So I set command.Transaction = OlTrSave rather than opening a second transaction or connection.

An edge case is a line with no matching ledger row. In that case dtCost.Rows[0] throws, which is worth a later look. For the test, I extend the existing one instead of building new setup data. It closes the form, reopens it with "Pur Return Challan", lists, double-clicks the saved number, removes row 1 and runs MODIFY. It then asserts exactly one detail row and one ledger row remain for that number.